When the app runs under Mono, new rows typed into the three grids of the Recaudaciones main form (recaudaciones, débitos automáticos and pagos directos) do not get the default values or the new-row handling they get on .NET. Under Mono these grids should behave the same as they do on .NET.

Right now the frmPrincipalR constructor only calls InitializeComponent. The work for a new row lives in the dataGridView…_DefaultValuesNeeded and _UserAddedRow handlers of each grid. On .NET those events fire when the user starts a row. Under Mono's DataGridView they probably do not fire at the right moment, or not at all, so the row is left unfilled. Rewriting each handler or subclassing the grids per form would spread Mono-specific code everywhere. Instead I reuse the FilaNuevaMono helper from GeneradorPO.Utils, which the Transferencias form also uses. I pass it each grid and its two handlers. I create it only when Type.GetType("Mono.Runtime") is not null, so .NET keeps its native events and the handlers cannot run twice there.

The helper must accept a null defaults handler, because Transferencias passes null for it. This file may also need GeneradorPO.Utils in scope, which I still need to check. A test under Mono should add a row to each of the three grids and confirm that the defaults are filled and the user-added-row logic runs exactly once.